When I delete a gateway in the gateway list, only its database row goes away. It stays in the live engine's gateway registry, and its background poller keeps running and holding the device connection. A deleted gateway should leave the live engine and stop polling.

Right now DeleteRow in ucGatewayList only calls Gsql().Delete(id). GatewayDB keeps the entry under the gateway's name, and the DeviceTaskManager poller for that id keeps looping. On reconnect, that poller's Poll simply returns when Gsql().FetchById finds no row, so it never ends. I need the gateway's name before I delete it, so I fetch the row first. If the delete fails, I return False and touch nothing. If it succeeds, I remove the name (trimmed) from GatewayDB and call DeviceTaskManager.RequestReconnect(id) rather than reaching into the poller dictionary from the UI.

The poller handles this on its own side. When FetchById returns Nothing on reconnect, it marks itself stopped, disconnects the reader, removes itself from pollers under lockObj, and its loop returns before waiting again. Removing it from pollers lets a new gateway take the same id. The test copies a gateway pointing at a listener on 127.0.0.2 and accepts the poller's connection. After the delete, it asserts that GatewayDB.GetGate returns Nothing and that a read on that socket returns 0 within a timeout, meaning the poller really let go of the device.